When the measurement data upgrade page is filled for an instrument, its scale list does not reliably tick the scales that instrument actually has. Engineers use those ticks to decide what to upgrade, so the list must tick exactly the instrument's own scales, in list order.

FillDiagnosticsUpgradeForm takes a nullable serial number and fills lbDiagnosticsUpgradeScales. The ticks are probably derived from each item's position in the list rather than from its scale number. The scale-unlock list keeps scales the instrument type does not support; the scale-unlock test describes scale 20 coming after the type's unsupported scales 13 to 16 in the list. Scales from 32 upward are kept in Scales1, not Scales0, and the fill may ignore that second field. I'd match each listed scale by its number against the right bit of Scales0 or Scales1, rather than patch the index arithmetic, because the list's contents depend on the instrument type.

The test calls FillDiagnosticsUpgradeForm with instrument 100003 and asserts that CheckedItems is exactly "Lovibond Red", "Lovibond Yellow", "Klett", "ADMI", in that order. That pins both which scales are ticked and that nothing extra is ticked. The seed data for 100003 needs a look to be sure it covers a scale whose list position differs from its number.